The shared state that CompressionDriver reads and writes while it takes an image in uses meaningless three-letter names: alj, alk, aob, aoe, czd(), afg and so on. The helper classes it relies on (Tile, CodeTable, MarkerInput, CoefficientInput, MathHelper) are named the same way. Anyone reading the driver has to keep a private glossary to follow the scale choice or the scan setup, and the class summary ends up listing the cryptic names in order to explain them. The fields, methods and tables should carry names that say what they hold or do, and behaviour must stay exactly as it is.

Today EncoderContext is a bag of public fields named alj, alk, all, alo, alp and so on, plus two abstract methods, czd() and afg(). The summary comment tries to make up for this by saying "alj and alk the image size, aob the coefficient range, aoe the block size, aof its order." Tile, CodeTable and MathHelper have the same problem. Tile exposes bsx through btj and accessors btm, btn, bto and an overloaded btr. CodeTable has uk and an overloaded ul. MathHelper has blq through blw and bly. The private fields inside Tile and CodeTable already have readable names (horizontalFactor, widthInBlocks, flag), so the public surface is the only opaque part.

The cause is simply naming. Nothing is broken in behaviour, but reading ChooseScale means decoding "alo * aoe <= alp * f" by hand. I want every member to say what it means, and the comments that explain them should read in those terms.

To pick names I rely on how the driver uses each member. In ChooseScale, alj and alk go through a round-up division by aoe into amc and amd. That makes them ImageWidth, ImageHeight, BlockSize, OutputWidth and OutputHeight. alo and alp are ScaleNumerator and ScaleDenominator. anp and anq get the factor, so they become MinHorizontalBlockSize and MinVerticalBlockSize. The loop bound all is ComponentCount. bly computes (a + b - 1) / b, so it becomes DivRoundUp. The seven static arrays are NaturalOrder(8) down to NaturalOrder(2), so Order8 through Order2 fit. In Reset, afd, aon and amo become ErrorHandler, Markers and CoefficientBits. In Start and GetNext, aok and aoo become Coefficients and Progress, with cxr as ConsumeData and aez as StartInputPass. Some fields, like anw, aoa and aog, are inferred from their role in scan setup. For those I'll probably double-check the remaining driver code before settling on names.

One alternative would be to keep the short names and just expand the doc comments. I reject that because the comments already do this and it doesn't help at the call sites. There is also a trap in the overloads: btr() and btr(int), and ul() and ul(bool), are a getter and setter sharing one name. I'll split them into GetWidthInBlocks/SetWidthInBlocks and GetFlag/SetFlag rather than turn them into properties. Properties would change the member kind, and the rest of the code calls these as methods, so methods keep the edit mechanical. The same reasoning keeps the public fields as fields. Array sizes must stay as they are: QuantTables at 4, ScanComponents at 4, McuMembership at 10, Values at 64.

Everything that touches these members has to be renamed with them. CompressionDriver is the main one: GetNext, Reset, Start, Stop and ChooseScale all reference the old names, and their comments mention aok and aoe by name too. Concrete subclasses that override czd, afg, crx, dki, csa, cxr and aez must switch to the new abstract names, or they will fail to compile. Any reader of MathHelper.blq and its siblings needs updating as well. I'll search the project for each old identifier, because a missed one surfaces as a build error. The one exception would be an accidental match on a local, which I should watch for.

For tests, there is nothing new to cover. The point is that behaviour is unchanged, so existing tests should pass untouched except for the renamed references. A useful pin is ChooseScale with ScaleNumerator 3, BlockSize 8 and ScaleDenominator 5: it should yield factor 5, and output sizes rounded up from ImageWidth * 5 / 8. The Order tables should also still equal NaturalOrder of their sizes. DivRoundUp(7, 2) should still be 4.